Two small editing annoyances need fixing. In the note editor, when I make text bold and then choose a new size from the size box, the text loses its bold and is saved as regular. Resizing should keep bold, italic and so on. In the contact editor, the age hint for an upcoming birthday counts days wrongly: a birthday tomorrow does not say one day to go, because the count depends on the current time of day. Both should behave predictably, and I'd like tests that cover them so they stay fixed.

In the note form, the size combo's handler builds the new selection font from `rtbDetalle.SelectionFont.FontFamily` and the parsed size only. The `Font` constructor it uses takes no style, so the result is regular. The existing comment even says that a bold selection becomes regular when resized. The contact form computes `_nextBirthday` by moving the birthdate into the current year, then sets `_dias = _nextBirthday - DateTime.Now`. The picker's value for a birthdate carries midnight, while `DateTime.Now` carries the current time of day. So a birthday tomorrow is less than a full day away and `Days` truncates it to 0. Every count for a birthday still ahead is therefore one short, except at exactly midnight.

For the font, I'll use the constructor overload that also takes a `FontStyle` and pass `rtbDetalle.SelectionFont.Style`, so family and style carry over. The try/catch around it stays as it is: typing non-numeric or partial text still throws and leaves the font unchanged. For the days, I could round up `TotalDays`, but that still mixes clock time into a whole-day question. Subtracting `DateTime.Today` from `_nextBirthday.Date` states the intent directly. A birthday today then gives exactly 0, tomorrow gives 1, and one already past this year stays negative, so the later "still ahead within the interval" check keeps working on the same sign convention. The 29 February case is unaffected, because `AddYears` still lands on 28 February. I'll update both comments so they describe the new behaviour.

The tests need care. For the note, I'll open `frmDATAnotacion` in add mode and put text in `rtbDetalle`. I'll select all, make the selection bold, then set `tstcboSize` to 14 and assert the selection is still bold before accepting. After saving, I'll reload the `Anotacion` by name and check its RTF from `ObtenerDetalle()`. The RTF should contain `\b`, and `\fs28`, since RTF sizes are in half-points and 28 half-points is 14 points.

For the contact, I'll open `frmDATContacto`, check `dtpFecNac`, and set it to tomorrow thirty years ago. Then I'll read the hint on `lblEdad` from the private `ttpEdad` tooltip by reflection. The expected text is the `FraDiasParaCumple` resource with `{0}` replaced by 1, so the test follows the resource rather than hard-coding a language. On 31 December tomorrow's birthday falls next year, which gets no hint, so the test returns early on that day instead of failing.